Buying a currency pack in the shop does nothing today. The class only holds the two amounts, a base amount and a sale bonus. It has no way to be built or to credit the player once the store confirms payment. A paid pack should add both amounts to the player's balance.

Right now CurrencyPurchaseInfo is just two public CurrencyItem fields, GameCurrency and GameCurrencySale, on top of InApplicationPurchaseInfo. The base class now takes a product ID and a provide callback. When the store answers paid, it calls a virtual Provide, and after every answer it fires CoreDataShop.PurchasesWasUpdated. The currency class gives no constructor matching that base, so it cannot be registered in the Purchases catalogue, and nothing credits the currencies.

I could pass a lambda as the base callback. But the lambda would have to capture fields that are assigned after the base constructor runs. Overriding Provide is cleaner: I pass null to the base and read the fields at provide time. The override records two separate reasons, provide_inapp and provide_inapp_sale, so the sale bonus can be told apart in analytics. CurrencyManager.REASON_OF_CHANGE probably needs those values, which still needs a check. A test should confirm that a paid answer adds both amounts, that an unpaid one adds nothing, and that the update event fires either way.